The view models keep the injected page dialog service in a field named `hum`, a name that says nothing about its purpose. That makes alert-showing code harder to read and search. The field should have a clear, descriptive name, used consistently across all view models.

In this view model the constructor stores the injected `pageDialogService` in `hum`. Later, when `beforeBooking` is false and `result` is empty, the code calls `hum.DisplayAlertAsync` to show the "wewereunabl1461" error. The assignments carry no declaration, so the field is probably declared once in a shared base view model. That makes the rename a cross-cutting change. The declaration has to change, and so does every view model that assigns or reads it, including the paperwork, counter-offer, contact, profile and support view models.

I'm renaming to `dialogService` instead of adding a second field or a property alias, because a single name avoids two handles to the same service. Behaviour must not change. The same service instance is stored, and the alerts keep the same arguments, including the existing null checks. Compilation mostly checks this rename. Any test that mocks `IPageDialogService` should still see the same `DisplayAlertAsync` calls with the same titles and buttons.